When mirroring, the 2D fit check between two bounding rectangles in a case view falls back to EyeShot's orientation system whenever no orientation is given. The default should instead test both axes, so callers that omit an orientation don't silently get an EyeShot-only comparison.

Today `FitBounding2D` in `MirrorService` takes an optional `orientation` that defaults to `Orientation.EyeShot`. Both boxes are reduced to 2D rectangles in the given `CaseView`, so depth is ignored. Any call site that leaves the argument out is tied to EyeShot's orientation system. That is the wrong assumption when the caller has no particular orientation in mind. I want the default to be `Orientation.Undefined` and the doc comment to say that the default tests both axes.

Passing an explicit orientation at every call site would also work. Changing the default is smaller, and it keeps the neutral case as the natural one. The method body still needs a look to confirm it treats `Undefined` as "check both axes" rather than falling through to one branch or throwing. Every call site that omits `orientation` needs a check too. Any that really needs EyeShot semantics must now pass `Orientation.EyeShot` explicitly. A test should pin down what the default does on a pair of rectangles whose result depends on orientation. It should also confirm that an explicit `EyeShot` argument gives the same result as the old default.